The battle drawing code refers to its actor data, resource categories, display handlers and drawer contract through short, unclear type names such as T7190, T71F2, T41E3, TCB89, T72FD and T2A80. Several of these are only global using aliases for classes that already have descriptive names, such as AnimAudioTrigger and HeroPowerBar. Reading OnActorBirth or the factory helpers means looking up every alias to learn what is being built. I want these places to use the real, descriptive type names, with no change in behaviour, so the draw pipeline can be read and maintained directly.

Today TCB88 builds scene objects for drawing actors. OnActorBirth takes a T7190, wraps it in a T56EE, switches on its P183C category (values of T71F2), casts to a concrete data type and calls one of the Create* helpers or M5966B07, each of which assigns a GameObject to F19C3 and a handler to F60CA. The behaviour is fine. The problem is that every type in that chain has an unclear name. A file like the one holding AnimAudioTrigger and HeroPowerBar shows what is going on: it declares global using aliases such as T19558AD for AnimAudioTrigger and T198CD48 for HeroPowerBar, so the same class can be spelled two ways, and code like TCB88 uses the spelling that tells the reader nothing.

What I want is to use the descriptive names everywhere and drop those aliases. Each alias has a counterpart that already describes it: T7190 becomes DrawActorBase, T71F2 becomes ResourceCategory, T41E3 becomes IDisplayPart, TCB89 becomes IActorDrawer, and so on through ChangeAvatarEvInfo, DrawEffect, AudioResItem, DrawOverheadPanel, FightWorldActor, DrawObj3D, SquareFlogEvInfo, DrawAttackRange, ObjLineEvInfo, SquareFlagActionCtrl, AudioFxInMirror, AnimAudioTrigger and HeroPowerBar. AudioResItem already declares itself as a subclass of T7190 and sets actorType from T71F2.FC0A, so those references switch too.

I could keep the global usings and only change the spellings in a few files, but then the two names keep living side by side and new code can pick either one. Removing the aliases means the compiler flags any leftover use, which is the cheapest way to be sure the rename is complete. I am also limiting the scope to these aliased types. T56EE, T144E, T9871F2, T9FB4, T2022A80 and the enum members like FC643 and F39951A8 keep their present names, because I have no descriptive name for them in hand and guessing one would be a different task. The members of the renamed types, such as P183C, F306E, F60CA and FDE76, stay as they are too.

Because removing a global using breaks every file that still uses the alias, the rename has to reach every user in the same step. That includes the drawer T56ED with its actors list, T56EE's F306E and F60CA fields, the T22AC4B event factory methods (M2595, M2535, M248F, M242F, M24CF, M246F and probably more below them), the unit class with MountActor, M125D874, M148D8B8 and ME515, and the class holding F409636, F6CDE, F39971C and chargeSound. Other aliases, such as T71D8 for AvatarMaterialType and T7278 for Obj3DType, show up in the factory signatures and have to go as well. I still need to search the project for any remaining global using lines and uses of the old names before finishing.

The risky cases are places where an alias name sits in a string, in reflection, or in serialized data, since the compiler won't catch those. I need to check that nothing looks up these types by name. I also need to make sure no two aliases point to the same target and no alias clashes with an existing type in MelneLor, because either would change which overload or cast gets picked. The casts in OnActorBirth use `as`, so a wrong target would quietly give null instead of throwing. Each case must cast to the same class the alias stood for.

The build passing is the main check. On top of that, a test should create one actor of each ResourceCategory through OnActorBirth and assert that F60CA gets the same handler type it did before, for example AnimAudioTrigger for audio, HeroPowerBar for the below panel and SquareFlagActionCtrl for flags. It should also check that a duplicate actor id still throws from Dictionary.Add and that MDEF9 still returns null for unknown ids.